The GUI layout scripts are cluttered with stale "//done" markers trailing many sizing and positioning statements, such as in radioPauseButtonGUI. They carry no meaning, make the code look unfinished, and hide the comments that matter. Remove them without changing any layout behaviour.

In radioPauseButtonGUI the setup block sizes the inset rect from screenSizeAndDPI.ssd.guiW and guiH scaled by sizeGUIRatio, with the width further scaled by 2/3. It copies the size into guiW and guiH and places the button so that a gap of its own width is left at the right edge. Several of those statements end in "//done", which looks like a leftover progress marker. It says nothing about the code and sits next to the real explanatory comment, so readers are left guessing what it refers to.

The fix is purely cosmetic: strip the trailing markers and keep every expression and every meaningful comment, such as the right-edge gap note. I'm not rewording or reformatting anything else, so the sizes and positions stay the same. The same marker shows up in the other GUI scripts, including radioButtonGUI, rightTextureGUI, reverseTextureGUI, pauseButtonGUI, nitro_bgTextureGUI and playerSpeed, so I clean those too for consistency. No test needs new coverage beyond confirming that the scripts still compile and the layouts are unchanged.